On the flower-goods management page, any logged-in user can delete another shop's goods, either with the delete-by-group link or by posting selected item IDs with the "删除选中" button. Deletions should only ever remove goods that belong to the current user.

Right now `DeleteByGroupID` deletes every `ZL_S_FloGoods` row with the given `GroupID`. `DeleteByIds` deletes every row whose ID is in the posted list. Neither looks at `UserID`, so the page deletes whatever ids arrive in the query string or form. I could have the page load each row and compare owners before deleting. That costs extra queries per id and splits the rule across two layers. Instead I'll pass the logged-in user's `UserID` into both BLL methods and add `UserID=@p…` to the delete statement itself. In `DeleteByIds` I append the uid to the ids string before converting it to the value array, so the IN list uses every parameter except the last one. An empty `ids` still returns false before any of that runs. Both call sites in the page need the new argument.

I'm also changing `Bind` so it rebinds when the table has zero rows. That way the list clears after the last item is deleted instead of keeping the old rows.

The test logs in as a second user, rose. As rose it requests the group-delete URL and posts one of shop's item ids. It then asserts that shop's goods are still 甲,乙,丙,丁,戊. After that it checks that shop's own group delete still reports 删除成功.